For sale orders that have neither a booking number nor a bill of lading number, the forklift service registrations and the unloading-empty-container registrations are never loaded, so whatever reads those orders sees them as empty. All of an order's registrations should be present.

The method takes tracked sale orders where BookingNumber and BillOfLadingNumber are both null. It then calls Include(...).Load() once per registration collection, so that the context fills each order's navigations. The DoSaleOrderReceivingShippingContainers load is written twice, which looks like a copy-paste slip. Because of it, DoSaleOrderForkliftServiceRegistrations and DoSaleOrderUnloadingEmptyContainers are never loaded, and anything that reads them gets empty collections. I'll replace the duplicate with loads for those two collections. I'll keep the existing one-Load-per-collection style rather than chaining every Include into a single query, because that matches the surrounding code and avoids one wide joined result.

I'll also drop the using static for CommonConstant. Nothing here probably needs it, and the container-size constants now seem to live in CommonConstants; I still need to check whether any member of this class uses it unqualified. A test should build an order with no booking or B/L number that has forklift and unloading-empty-container registrations, and check that both collections come back populated.